The journey code still saves and loads its progress through the old preferences class. The project is moving all of its saved data onto the game's own preferences class, which stores values in PlayerPrefs and, on this Android build, has no cloud copy and so never reports a save conflict. Journeys should use that same store for their completed flag, live flag and persisted breadcrumb counts. Players must keep their existing journey progress: anything saved before the switch has to load exactly as it did.

Today `Journey` talks to `BRIREVANPrefs` for all of its persistence. Loading reads `ID + "_completed"`, reads the `_numCrumbs` count, rebuilds `PersistedCrumbs` from the `_cn_i` name and `_cv_i` value slots, and returns whether `ID + "_live"` is non-zero. Saving may first assign a fresh Guid as the ID. It then writes the completed flag, and writes the live flag only when `JourneyManager.Instance` exists. `PersistCrumbs` writes a name/value slot for every visited breadcrumb marked `Persist` and writes the count after the slots. None of that logic needs to change. Only the class it goes through does.

I'm doing a straight swap to `SDDPrefs` and keeping every key string and default value exactly as it is. `SDDPrefs.GetInt`, `SetInt` and `GetString` pass straight through to PlayerPrefs, so if the old class kept these values in PlayerPrefs under the same keys, existing saves keep loading. I still need to check how the old class actually stored them before I rely on that. There is also a new `SecurePrefs` with the same method names. It would be wrong here, because it expects a hash suffix on each stored value. Plain values written earlier would then read back as the defaults, and players would lose their journey progress.

The edge cases stay as they are. A missing key still falls back to 0 or an empty string. Slots left over beyond the saved count are still ignored on load. Without a manager the earlier live value still stands. The cloud side of `SDDPrefs` has no effect here either: `checkForConflict` always reports no conflict, and `OnUserIdReplace` is never raised. Journey data therefore gets no merge step it has to cope with.

The same rename is needed wherever else the old class is used, including `PlacementManager`'s disable-placements flag and `AdvertRewardData`'s reset date and count. After that I'll search the whole project for any remaining references so nothing still points at the old class. A test should save a journey with completed and live set and a few persisted breadcrumbs, then load it in a fresh instance and check the flags and the `PersistedCrumbs` contents. It should also seed PlayerPrefs directly with the existing key names and confirm that `Load` reads them back unchanged.